The ad-blocker service no longer builds alongside the reworked filter-list-manager mapping and constants. Its rule lookup for local files and its subscription metadata parsing must compile again and keep working: bare local paths get the file scheme, and metadata comes through the current mapper.

The rule lookup prefixes bare local paths with `Constants.FileSchema` so rules can be found by URI form. Probably more than one `Constants` type is now in scope (the filtering code reads `Constants.DISABLED_RULE_PREFIX` from its own one), so the bare name no longer resolves to the commons one. I qualify it as `Sollenix.Commons.Constants.FileSchema` rather than adding a using alias, because that keeps the fix local and clear. `ParseMeta` calls `FilterListMetadataMapper.ToData`. The mapping now lives in `FilterListManagerMapper.ToFilterSubscriptionMeta`, so I switch to that.

That method is now an extension method, but I call it as a static method because the argument is a nested call. It logs a warning and returns null when the metadata is null, so the existing `result == null` branch still handles missing subscriptions. A test should cover three things: a bare local path gets the prefix once, an already-prefixed path is left unchanged, and `ParseMeta` for an unknown path goes down the null branch.